The multi-line text box class is hard to read and maintain because many local variables carry meaningless or unwieldy names: generic ones like num, flag, flag2 through flag5, list, list2, list3, array, array2 and text, and long type-derived ones such as pelmeTraMultiLineBeforeShowFormEditorEventHandler or pelmeTraDialogEditMultiLineText. Anyone changing the auto-correction logic, the error checks or the event raisers has to decode what each local means. Please rename these locals so they say what they hold, with no change at all to behaviour, public API or messages.

The class works correctly, but its locals read badly. The event raisers such as RaiseBeforeShowFormEditor, RaiseMultiLineTextValidated and RaiseTextPositionChanged pattern-match the Events entry into a variable named after the delegate type, like pelmeTraTextPositionChangedEventHandler, and then invoke it. PELMETRAAutoCorrectText keeps the original text in text, the caret offset in num, the split result in list, list2 and list3, and the two trigger conditions in flag/flag2 and flag3/flag4, with flag5 recording whether lines were trimmed. Four of the line helpers copy yLinesHint ?? Lines into array and then into array2 before looping with text. None of these names say what the value is for.

The cause is naming only. Each local is used locally, so I can rename freely as long as I keep every expression, comparison and order of evaluation the same. I am not changing the logic: the non-short-circuit OR in the return of PELMETRAAutoCorrectText stays, the comment explaining it stays, and so do the German error strings in PELMETRACheckTextErrors and the bounds in AnyLineBlankBetween.

For names, I take the role rather than the type: handler in every raiser, since that is the usual idiom and each method has only one; contextMenu for the PELMETRAContextMenuStrip in the key handler; dialog in OnPELMETRAShowDialogTextEditor; errors for the accumulated flags enum; styleChanged in the private context-menu style setter. In auto-correction I use oldText for the snapshot compared at the end to set yChanged, selectionStart for the saved caret, limitedLines for each split-and-trimmed list, maxLinesExceeded and blankLineToSkip for the two conditions, and linesCut for flag5. Reusing limitedLines, maxLinesExceeded and blankLineToSkip in sibling branches is fine because each sits in its own block scope. The third branch already declares selectionStart inside the loop's using block, and the first branch's selectionStart is in a separate if-block, so there's no conflict; I still need to confirm the compiler accepts it, since C# forbids a name clash with an enclosing scope but not with a sibling one.

In the line helpers I drop the redundant array2 copy and iterate lines directly with line as the element. That removes a pointless alias without changing iteration order or the result. I looked at the alternative of converting the loops to LINQ Any calls, but that changes the code's shape more than a rename and makes the change harder to review, so I keep the explicit loops. The comment in AnyLineBlankBetween refers to "num-1" and has to become "i-1" together with the loop variable, or it will describe a name that no longer exists. Its content still holds: with i running from lines.Length - 1 down to 1, the index i-1 goes from the second-to-last line down to 0, so the last line is never tested.

Nothing outside these method bodies should need changing. All renamed identifiers are locals or pattern variables, and parameters like ySender, yArgs, yForceCorrection and yLinesHint keep their names, so callers are unaffected. I should still search the project for any reflection or string-based reference, though locals are very unlikely to have one.

Existing tests should pass unchanged, and that is the main thing to check. If coverage is thin, I'd pin down the following: PELMETRAAutoCorrectText returning the same yChanged and result for a forced pass, for a max-lines overflow with LimitMaxColumns at zero, and for a column overflow. Caret restoration after an ordinary key when no lines are cut, and the clamp of the saved caret to the new text length on the forced path. PELMETRACheckTextErrors returning the same flag combination for lines breaking each rule. AnyLineBlankBetween ignoring a blank last line.